In the test game that the headless suite drives, several popups show up but do nothing when clicked. The real-card gift form has no submit, cancel or result OK button. The VIP popups cannot be used at all: required, expired, info, buy and edit name. The upper panel's avatar opens nothing. The shop's chips and VIP offers also never animate when their tab is selected. Tests can only click controls by name, so every control they need must exist under a stable name and behave the way the real game's does.

Today `BuildRealCardForm` only does setup. It gives the form its countries asset, adds the localization component and hides the success, fail and popup panels along with the form itself, but it creates no buttons. A test can open the form and then has nothing to press. The VIP popups are fetched nowhere in the builder, so their buttons do not exist either. In the shop, `chipsOffer` and `vipOffer` get an `animationId`, and their layout objects are hidden, but nothing starts or stops the animation when the tabs change. The real game probably does that in the scene's own event wiring, which this builder has to supply itself.

The root of all of this is the same. The builder assembles scenes in code, and a control exists only if something adds it and attaches a listener. So I'll add one small helper, `Press(Transform, name, action)`, that adds a `Button` under the given name and hooks up the action. I'll use it for every new button instead of writing `Add<Button>` plus `onClick.AddListener` each time. The name is what `Commands.Click` looks for, so each button gets an explicit, readable name such as "realCardSubmitButton", "vipRequiredGetButton" or "vipBuyPack0". Those names become the contract the tests rely on.

For the real-card form, submit calls `form.Submit`. Cancel calls `form.Cancel` and then deactivates the form's object, because cancelling should close it. The success and fail panels belong visually inside the result popup. So I'll move them under `popupPanel` and put the OK button there too. OK hides both panels, the popup and the form. The final `Hide` call still runs after all of this, so the form starts closed as before. `Move` needs a look to make sure it reparents the way I expect.

For VIP, I'll group the wiring in a new `BuildVIP`, called at the end of the menu build after the real-card form. "Get" on the required popup and "renew" on the expired popup both close their popup and switch the menu to "BuyChips VIP". That shared step goes in `ToVIPShop`. The info popup's get button closes info and opens `PopUps.VIP_Buy`. The three buy packs call `IAPManager.PurchaseProduct_VIP` with the pack index. I copy the loop variable into a local first, because otherwise every lambda would capture the final value. The edit-name popup gets an input field. Save posts the new name to `FrontEndManager`, updates it through `MenuManager.ChangeName` and closes the popup. Erase-leave-rate only posts and leaves the popup open. The avatar's simple and VIP variants get buttons that open `VIP_Info` or `VIP_EditName`, matching who the player is. That last part is probably decided by which avatar object is active, which still needs a check.

The offers are tied to the tab toggles. Tab 0 drives the chips offer and tab 2 drives the VIP offer. `ToggleAnimation` flips the state rather than setting it, so each listener toggles only when the toggle's new value differs from `IsActive`. Without that guard, a toggle firing twice, or firing while already in sync, would leave the animation running on a hidden tab or stopped on a visible one. The gold tab has no offer, so it gets no listener.

Tests should check that the OK button closes the whole real-card result. They should check that cancel closes the form, and that "get" or "renew" lands on the VIP tab with the VIP packs shown. Buying a VIP pack should go through the store path, so an unapproved purchase credits nothing. Saving a VIP name should post it and show it in the menu. Switching tabs back and forth should leave each offer animating exactly while its tab is on.